In the reply and forward handlers, the local holding the compose window is named `metw`, which says nothing about what it is. The variable should get a clear, descriptive name so these handlers are easier to read and maintain. Behaviour must stay exactly the same.

Both the reply path and the forward path build a `MailItemSend` around `newMessage`: 1 for reply and 3 for forward. Each registers the window through `subs.AddV7ToolWindow` with the titles "Reply To e-mail" and "Forward e-mail". Each then touches `radTo`. Reply fills it with either `senderEmail` or `name`, followed by ';', depending on whether `name` is empty. Forward just focuses it. The local holding that window is called `metw`, which is opaque, so I'm renaming it `sendWindow` in both methods. That name matches the type and its role.

This is a pure rename inside two method bodies. Window titles, constructor arguments, the ';' separator logic and the focus call all stay the same. I still need to check that neither method has another `metw` reference further down. I also need to confirm that `sendWindow` doesn't collide with another local or field in these methods. No test change is needed beyond the build succeeding.